The asset load window misbehaves in two ways. The OK button appears during the download stage before the displayed count reaches the asset count. The loading timeout also never actually stops the running load. It should appear only when loading completes, and a timeout should halt loading cleanly before the error window shows.

Right now, after bumping mDispNum and refreshing the gauge, the window checks whether mLoadStat equals eLoadStat.download to decide on the OK button. That fires on every increment during the download stage, not when the displayed count reaches the total. The existing comment already says the intent is to show the button once the count reaches the asset count. So I'll compare mDispNum against mMaxNum and act when they are equal. A >= check would be more tolerant if the count ever overshoots; I should probably confirm mMaxNum is set before the increments start, so the equality is reachable.

In the timeout branch, once mProgressCnt passes 600, the code calls StopCoroutine with the string "LoadAssets()". LoadAssets is started by reference, and the string form only stops coroutines started by that same string, so nothing actually stops. I could hold the Coroutine handle and stop that specifically. StopAllCoroutines is simpler and also halts any helper coroutines on this window. The drawback is that it would kill any other coroutine this window runs, such as animations. I still need to check that nothing else on it must keep running once the error window appears. A test should check that the OK button appears exactly when mDispNum reaches mMaxNum, and that after the timeout no further load progress happens.